Server replies and error packets can carry a notice (an index plus text), but the client ignores it, so players never see announcements the server attaches. The notice in any received packet should be captured so the lobby can show it, once a day.

Right now the TCP receive path in NetWorkObject hands each packet's json either to the matching pending request's Recv or, if OnTcpRecv is set, to OnTcpRecv with the code. Nothing reads a notice field from the parsed jso, so a notice sent along with a reply or an error is dropped. I'm adding the check at the end of this shared path, after dispatch, rather than inside each request handler. That way every reply and every error gets looked at in one place and no handler needs to know about notices.

I only act when packet_string.notice is present and is a JSON object. A missing field or a field of some other type leaves things as they are. The index and text start at 0 and empty, so if either is missing the default is kept. Both go to AccountInfo.SetNoticeData. I still need to check that SetNoticeData exists and that the once-a-day logic lives there or in the lobby. A test should send a reply carrying a notice, an error carrying one, and a packet without one, and check what gets stored each time.